The flood analysis settings form fills its stage combo boxes through an unqualified call to UpdateStageListComboBox. Other forms name the module that owns this helper. This form should do the same, so the call resolves clearly and the three combos are filled as before.

Right now the constructor of FRM_FloodAnalysisSettings calls UpdateStageListComboBox for SingleStageCombo, StartStageCombo and EndStageCombo. It passes design.Stages each time and does not name a module. That works only while the name resolves implicitly. Across the project, shared helpers are being qualified by the module that owns them. FRM_WaveOptions already calls StageListHelpers.UpdateStageListComboBox, and other places are being changed to spell out CountryLookup, MOD_StageClass and MOD_DesignSection. An unqualified call here could become ambiguous, or stop resolving, if that helper is no longer visible as a bare name.

I'll prefix the three calls with StageListHelpers. I'll leave the arguments, their order and the rest of the constructor alone. I'm not importing the module at file level, because explicit qualification is the convention the neighbouring forms follow. UpdateUnits and UpdateFRM stay unqualified and probably resolve to members of this form. It's worth checking that StageListHelpers has an overload taking design.Stages. A test should confirm that all three combos still list the same stages.